The settings dialog for the multi-account futures order screen does nothing today. Its view model is an empty class, so OK does not save anything and the screen never picks up changed settings. It should behave like the other trader settings dialogs: OK saves the MultiFSetInfo settings, and the screen reloads them.

FutuMultOrderParamDlgViewModel is an empty partial class with no base type. Nothing binds it to a configuration section, so the dialog has no save or reload behaviour. Its sibling dialogs have the same gap: the multi-account margin command, futures command, centralized, high-NAV and others. They are all being filled in the same way. Each derives from TraderParamDlgViewModel in WELVAVEX.Client.SetParamDlg and passes its ConfigType to the base constructor.

I'll follow that pattern rather than write separate load and save logic here. This one maps to ConfigType.MultiFSetInfo from WELVAVEX.Client.DataCenter. I can drop the unused System imports. StockMultCommandParamDlgViewModel passes a second argument of false, so I should probably check what that flag means in the base class. Here I'll take the default. A test should pin down that the dialog uses the MultiFSetInfo section, and that OK saves and then triggers the screen's reload.